The file-deletion helpers in OptionManagement still log under the generic ComponentType.CONFIG component and import the DSS namespace. The rest of the module is moving to one component for its log output. This file should do the same so that deletion retries and recycle-bin failures appear in the option manager's own log.

Right now Delete and DeleteFileToRecycleBin each fetch a logger with LogManager.GetFileLogger(ComponentType.CONFIG). That sends their messages to a different component log than the other OptionManagement classes, which are all switching to ComponentType.OptionManager. Until now they used a mix: OptionManage, OptionConfig, DssOperator. I'll point both calls at ComponentType.OptionManager. I'll also drop the using DSS directive, since the logger types come from SOLLATRA.DSSLogger. I could hoist a single static logger field, like the sibling classes have. But keeping the per-call lookup is the smallest edit, and the retry loop in Delete isn't touched.

I still need to confirm that nothing else in this file needs the DSS namespace once the directive is gone, and that ComponentType.OptionManager exists in SOLLATRA.DSSLogger. A check should build the project and confirm that a failed deletion writes its entry to the OptionManager log, not the CONFIG log.